Double-clicking a DLP or Enviro DLP panel in the online device list opens nothing, because no form handles these panels. Other device types that no form serves also fail silently. The panels should open the picture editor for that one device. Any type with no form should show the usual "not supported" warning so users aren't left guessing.

Today the double-click handler in the hub warns only when the device type is in CsConst.UnSurportDeviceTypeList. Otherwise it sets the wait cursor, calls RENVETOSysPF.OpenRightFormAccordingItsDeviceType and passes whatever comes back to FormShow. When no dispatcher case claims the type, that result is probably null, and nothing visible happens. I could add every unserved type to the unsupported list. That duplicates knowledge the dispatcher already has and goes stale whenever a form is added. Instead, I'll treat a null form as "not supported". An unsupported-list type skips the dispatcher and is also null, so one check covers both. I'll reset the cursor before the message box so it doesn't sit under a wait cursor.

For the panels, I add a dispatcher case that builds FrmEditPanlePicture for the DLP and Enviro DLP type lists. It needs a partial declaration and a call in the dispatcher chain. A test should check two things. Each panel opens exactly one picture editor whose device list holds only that panel's intDIndex. A room controller (4-3) opens no form and produces exactly one "not supported" message.